The test browser cannot drive the permission administration pages, so nothing checks that menu permissions are granted, changed and revoked correctly. Today it never posts checkboxes, so every checked box arrives unchecked, and a test has no way to untick one. It also cannot target the controls in a particular grid row, cannot click postback links such as "Insert" or "Registrar entrada del menú", and cannot find the text boxes of a details form. I want tests to be able to do all of this, so that permission changes made through these pages are covered end to end.

The form-gathering code walks every input tag but keeps only hidden, text and password fields, and then lays the caller's name/value pairs on top. Checkboxes are skipped entirely. On the permissions grid the server reads each row's CheckBox2 to decide whether a menu is granted, so every box that was checked comes back unchecked after a postback. The overrides can add or replace a value but cannot drop one, so a test cannot untick a box either.

I'll include a checkbox when its tag carries checked="checked" and use its value, or "on" when it has none, since that is what a browser posts. To untick a box, a null value in the pairs will remove the field from the posted data. This keeps the existing params string[] shape that every caller already uses, rather than adding a separate list of fields to omit. The catch is that only the exact checked="checked" form is recognised. I think that is how these pages render it, but a bare checked attribute would be missed.

The grid controls have generated names such as ...$ctl05$CheckBox2, and the row number depends on the data. I'll add a helper that finds the table row containing a given text, such as the menu's URL, and returns the name prefix up to and including the $ctlNN$ part, so a test can append CheckBox2 or Rol. For link buttons I'll match the __doPostBack('target','argument') call in the anchor that sits right before the link text, then post those two values as __EVENTTARGET and __EVENTARGUMENT along with any extra fields. The quotes may be rendered as &#39; and the text may contain characters such as "ú", so the pattern accepts both kinds of quote and matches the text in its HTML-encoded form. I'm assuming the page encodes it the same way WebUtility.HtmlEncode does, which probably holds but is worth checking. When a row filter is given, I take the last row that contains the text. With nested tables the tr regex gives rough matches, and the later match is more likely to be the specific row. For details forms, a third helper will start at the element with the given id and collect the names of the text inputs after it. It stops at the first name that does not begin with that id with underscores turned into dollars, so only the form's own inputs come back, in page order.

The helpers have rough edges. If no row matches, the row helper returns null and the link helper throws from Last(). If the id is missing, IndexOf returns -1 and Substring fails. In a test that loud failure is acceptable.

On the page side, the apply loop in the permissions code behind probably needs a look: a row that is removed should not also go on to the update branch in the same pass. The new tests should pin this down. Applying with one box newly checked, one unchecked and one role changed should leave exactly the expected idRol values in PermisosMenu and show the success message. Checking a box without a role should show the "must specify a role" message and write nothing. Registering a new menu entry through the details view should store it in Menu.